When a battle ends and the player goes back to the hall, or the battle scene is cleared, the battle HUD stays behind, so the next battle ends up with a leftover HUD beside its own. Each battle should tear down its HUD when it goes. A dead monster also needs to leave the live units and become a corpse that stays until it has faded. It should count toward the waves and the mission only once, not again each time its death is reported.

Right now BattleField builds the HUD in its init path by posting INIT_UI on the channel, but nothing posts the matching teardown. Whatever way the field goes, the HUD's objects outlive it. The cleanest hook is the field's own OnDestroy. That covers every exit: the result screen closing through the new exitSceneWin/exitSceneFail handling in GameManager, and a plain scene clear. I post DESTROY_UI there, guarded on _channel being non-null, since a field destroyed before init never got a channel. GameManager's ExitScene also posts DESTROY_UI before it destroys the field. That means the HUD side probably has to tolerate a second destroy, which still needs a look. I am also hooking HitNumber to the channel at init, next to the HUD.

OnUnitDead today only checks that the camp is non-zero and that enemyManager exists, then calls EnemyDead. It never pulls the unit out of the sprite manager's hashes. So the dead body keeps counting as a live combatant, and a repeated death notice counts the same kill twice. I want to key off the id in values[0]. If the unit is our own camp, or its id is in neither MonsterHash nor OtherCombatantHash, I return early. Otherwise I remove it by id, add it as a corpse, and report EnemyDead. Removing it from the hash before counting is what makes a second notice a no-op.

A test should pin down that the kill is counted once when the same death arrives twice. It should check that our own camp's deaths are never counted, that the corpse is registered, and that destroying the field removes its HUD so a fresh battle has exactly one.